The event args for a changed line call information still convert the line phone number and monitor cross-reference ID through string extension helpers from the parameters namespace. The SDK now has one shared helper set for ASN.1 strings, and this class should use it. Then the conversion matches the other event and model classes and no longer needs the parameters namespace. Behaviour must stay the same in both directions: reading the ASN.1 argument into the event args, and building the ASN.1 argument back from them, including empty or missing strings.

Today the constructor that takes an AsnCtiNotifyLineCallInformationChangedArgument reads u8sLinePhoneNumber and u8sMonitorCrossRefID with the Asn1ToString extension. GetAsnObject writes them back with the EnsureAsn1String extension. Both come in through the using of RennoTro.Parameters. The reason number is copied as its raw mValue, and the call information is wrapped in CtiCallInformation. None of that needs to change. I want the two string conversions to go through the static helpers on RennoTro.Common instead. That class derives from IxmeRen.Common, which supplies the ASN.1 string and date helpers. Once both calls move, the RennoTro.Parameters using has nothing left to serve, so I drop it.

I call the helpers as Common.Asn1ToString(...) and Common.EnsureAsn1String(...) rather than keeping extension syntax. That puts every class on one explicit helper set. The usings here sit outside the namespace, so the name Common should bind to RennoTro.Common through the enclosing RennoTro namespace before IxmeRen is searched. Either way the inherited static methods are reachable. One thing still needs a look: whether the base helpers treat null and empty exactly as the old extensions did. EnsureAsn1String on a null sLinePhoneNumber has to give a value the encoder accepts, and Asn1ToString has to cope with a missing field.

Other files move off named arguments for the CtiCallInformation and AddEvent calls at the same time. Any remaining users of the parameters extensions probably need the same switch. A test should round-trip an argument through the constructor and GetAsnObject, and check that the phone number, the cross-reference ID and lReason survive. It should cover null and empty strings too.